Our code reaches ordered list rows through GetOrderedChildren called as a method on the model (IGraph). The shared configurator library now exposes that lookup only as a static helper that takes the model and the list. Until every call site is moved over, the Braridex VPN availability check in RemoteNetworksConfigurator will not build.

The check computes two totals. It sums GetAvailableVpnValue over the rows of the Braridex product units list. It then sums the UnitFactor of each row in the network units list, and rows without a UnitFactor count as 0. Both totals get their rows by calling model.GetOrderedChildren(list) as an extension on the model. That form is going away, and the same lookup now lives on UserSelectionConfiguratorListHelper.GetOrderedChildren(model, list). Other files are moving the same way: the telecontrol device creators, the IM memory card action, and SetBraridexRemoteConnectItem. So I follow that helper instead of writing a local wrapper that keeps the old extension alive.

I only swap the call. The order of arguments becomes model then list. The Cast to UserSelectionConfiguratorListElement, the summing and the UnitFactor-null rule stay as they are. I assume the helper returns rows in the same order, and that still needs a look. A test should pin the available and used totals for a model that has some rows without a UnitFactor, to show those totals do not change.